Two request paths in the IXTATIX client service send their POST calls over plain HTTP because their request policies turn HTTPS off. Both should go over HTTPS, matching how traffic to the server is expected to travel, so request bodies are not sent in clear text.

In this service, two methods each build a request policy by hand. Both set HttpMethod to "POST", NeedAuthorization to false, RequestSendTimestamp to false, UseSignture to true and AccessPrivateApi to false, and both set UseHttps to false. So whatever scheme the request layer picks from that flag, these two calls go out unencrypted. The fix is to set UseHttps to true in both places and leave every other policy field as it is. I am not moving to a shared policy builder, because the settings are spelled out per method here and changing that would widen the edit.

The request layer probably builds the URL scheme and maybe the port from UseHttps. I still need to check that it has an HTTPS base address configured, and that other services with the same false setting are handled consistently. Signing should not depend on the scheme, but I will confirm that. A test should assert that both policies now carry UseHttps true and that the built URL uses the https scheme.